The ASN.1 tag-type constants (NULL, SEQUENCE, INTEGER, OBJECT) should be referenced from the ASN.1 tree module, which is the module these algorithm identifier classes already use for tag objects and for writing tag data. Code that still reaches them through the older SBASN1 global scope needs to use the tree module instead, so that the project builds against a single source for these constants. Parsing and encoding of algorithm identifier parameters (DSA-style P/Q/G, NULL parameters, ECDSA hash OIDs) must behave exactly as before.

This class validates and writes algorithm identifier parameters. On load, if the OID is one of the BLAKE2S DSA variants and the tag has more than one field, field 1 must be an ASN.1 NULL or an EElAlgorithmIdentifierError is thrown. In the other branch, a SEQUENCE in field 1 must hold exactly three INTEGERs (P, Q, G), and a fourth field is rejected. Anything that is not a SEQUENCE must be NULL. On save, it adds a constrained field, tags it as a SEQUENCE, adds three simple fields typed as INTEGER, and writes P, Q and G into indexes 0, 1 and 2 through SBASN1Tree.__Global.WriteASN1TagData. Every tag-type constant in these paths is currently read from SBASN1.__Global.

The goal is to read SB_ASN1_NULL, SB_ASN1_SEQUENCE and SB_ASN1_INTEGER from SBASN1Tree.__Global instead. The tag classes TElASN1ConstrainedTag and TElASN1SimpleTag and the write helper already come from that module, so the tag IDs should come from there too. I am only switching the qualifier on each reference. The conditions, field counts and field order stay exactly as they are.

This file already qualifies every reference in full, for example SBASN1Tree.__Global.WriteASN1TagData and SBUtils.__Global.CompareContent. So I keep that style and write SBASN1Tree.__Global.SB_ASN1_* rather than adding a using static import. An extra import could make an unqualified name ambiguous if both scopes still declare the same constant, and full qualification avoids that question here. I should still check whether SBASN1 keeps its own copies of these constants or drops them. If it keeps them, I need to confirm the values are identical, so that the comparison TagId != SB_ASN1_NULL and the CheckType calls behave exactly as they do now.

The same switch is needed in the other algorithm identifier classes. These are the ECDSA one, which checks for OBJECT or a one-element SEQUENCE holding an OBJECT and writes either OBJECT or NULL, and the one that accepts three or more INTEGERs and writes P, G, Q. It is also needed in the classes that only accept or emit NULL parameters, in the DH public key code that sets an INTEGER tag, and in the Elgamal code, which casts SB_ASN1_OBJECT to Byte. The PKCS8 unit refers to these constants unqualified through using static SBASN1.__Global, so it needs using static SBASN1Tree.__Global added. I'll check whether keeping both imports causes any ambiguity there. There are probably other files with the same pattern, so I'll search the whole project for SBASN1.__Global.SB_ASN1_.

There are two edge cases to watch. In the BLAKE2S check, the condition compares TagId directly, while the other checks call CheckType. Both must resolve against the same value after the change. CheckType's second argument (true for SEQUENCE, false for INTEGER and NULL) is the constructed flag, and it stays as it is. On save, a field's TagId is set right after AddField and before its data is written, so the encoded bytes depend only on the constant's value. If that value is identical, the output is byte-for-byte unchanged.

Tests should lock in the current behaviour. A P/Q/G set should survive a save and load round trip in the same order. A parameters SEQUENCE with four INTEGERs, or with a non-INTEGER field, should be rejected. For the BLAKE2S OIDs, any field 1 other than NULL should be rejected. A NULL in field 1 should be accepted in the non-SEQUENCE branch. It is also worth comparing the encoded bytes of a saved identifier against a known-good encoding, to confirm the tag IDs are the same.